The enemy formation code for Type26 is hard to read. Its waypoint and delay arithmetic is full of explicit float casts on the loop index and awkward forms like subtracting a cast value from zero just to negate it. This hides the actual shapes of the flight paths and makes them tiresome to review or tweak. Sibling formation classes such as Type27 repeat the same clutter. I want these expressions written plainly. Every waypoint, jump target and start delay must stay exactly as it is now, because any drift would change how waves look in play.

Each formation method in Type26 loops over the enemies by index j. For each one it builds a waypoint array, places the enemy on the first point and starts a DOTween path, or, in the jump wave, places the enemy at a fixed start position and starts a jump. The final waypoint stacks the enemies in a column at 4f - 0.8f * (float)j. The start delay is (float)j * 0.1f, or (float)j * 0.2f for the jump wave. The eight-point path in the last method mirrors itself with a sign-like value c. It writes the negative side as (0f - (float)c) * 0.9f and the positive side as (float)c * 0.9f.

None of these casts do anything. In C#, multiplying an int by a float literal already promotes the int to float. So 0.8f * j and j * 0.1f compute the same value as their cast forms, with the same rounding. The noise makes the lines long and pushes the meaningful numbers out of sight, such as the 0.9f and 2.7f horizontal offsets and the 0.8f row spacing. That is why the path shapes are hard to read at a glance.

I plan to drop the casts and write the negation as -c * 0.9f. One alternative is to cast c to a float local once at the top of the loop. That keeps the intent explicit but adds a variable for no gain, since the multiplication promotes anyway. Another is to pull the waypoint tables into a shared helper. That is a behavioral refactor with more risk, and it goes beyond a readability tidy. The smallest edit that keeps every expression recognisable is to remove the casts in place.

The one point that needs thought is negation. With c as an int (probably, given the casts), -c negates in integer arithmetic before promotion, while the old form negated in float. These agree for any ordinary value. For zero, both give positive zero, since 0f - 0f is +0f and -0 as an int is 0. They would differ only at int.MinValue, where integer negation overflows. c here is probably a small direction factor, so that case does not arise, but I should confirm what c can actually hold. The first waypoint and the initial position both use the negated form. The rewritten position expression must stay identical to path[0], or the enemy would jump at the start.

Type27 contains the same eight-point mirrored path and the same j-based column and delay arithmetic. I want to tidy it together so the two classes stay easy to compare. Its easing choices stay as they are: Linear in the loop methods, InOutQuad in the mirrored path. The path type, mode, resolution, gizmo colour and the TIME + 5f and TIME + 2f durations also keep their current values. I should probably also scan the other formation types for the same pattern, though extending this to them can wait.

A test should pin down that nothing moves. For each formation method, with j over the enemy count and c at each value it takes, the computed waypoint arrays, the DOJump target and the delay passed to SetDelay should equal the values from the old expressions exactly, not just within a tolerance. It is also worth asserting that the enemy's starting position equals path[0] in the mirrored-path method. That method sets the position by a separate expression rather than by reading the array.